In the Player's parry handling, the local holding the parry-fight skill configuration is named `skillCfg1`. The name says nothing about what it holds and suggests a numbered sibling that does not exist. It should get a descriptive name so readers can tell what the counter command is built from, with no change in behaviour.

On a successful parry, the Player code gets the skill table from `CDataBaseSystem`. It looks up the row for `Define.Skill_ParryFight` with `Search_Index_EQU<DBC_SKILL_CFG>` and keeps the result in `skillCfg1`. That config goes to a new `CommandParryFight`, which is queued on `aiManager`, and `damage` is then set to zero. The trailing "1" is unclear, since no other skill config is used in this block. I'll rename the local to `parryFightCfg` so it matches the constant it comes from. The same cleanup is going on in several other classes in this pass, replacing vague locals such as `component`, `cc` and `num` with names that say what they hold.

Only the declaration and its single use in the constructor call need to change. The lookup, the command type, the queueing and the zeroed damage all stay the same. Nothing outside the block can see the local, so no other code depends on it. I'll check that `parryFightCfg` does not shadow a field or another local in the enclosing method. The existing comment above the lookup already describes this code correctly, so it can stay. A parry test should still see exactly one `CommandParryFight` queued, built from the `Skill_ParryFight` config, with damage set to zero.